The gameplay controller script, like several other scripts in the project, is cluttered with type casts that do nothing. Examples are an int cast on a random index that is already an int, a float cast on a random value that is already a float, and casting both sides of the screen aspect-ratio division. These casts make the code harder to read, and they hide where a conversion actually matters. I want them cleaned out so that only meaningful casts remain. Gameplay, random lucky-spot selection and camera sizing must behave exactly as they do now.

In the lucky-spot selection, each rank from 1 to 5 picks an entry with an index expression like mdata.listLuckyspot1[(int)Random.Range(0, num)]. Here num is an int taken from the array length. Both arguments are ints, so the int overload of Random.Range is chosen, and it already returns an int. The explicit cast is dead weight. In the camera zoom animation the code computes the view ratio as (float)Screen.height / (float)Screen.width. When the air objects are spawned, it passes (float)Random.Range(16.0f, 26.0f) to GetAttachPos. That call uses the float overload, so the value is already a float.

The risk in this cleanup is changing which overload or which arithmetic gets used. For the index calls, dropping the cast keeps both arguments as ints. The int overload, with its exclusive upper bound, stays selected, so the index range and distribution are unchanged. For the aspect ratio I must keep one float cast. If I removed both, Screen.height / Screen.width would become integer division and truncate, and cam.orthographicSize would be badly wrong. Casting only the numerator is enough, because the denominator is then promoted. I prefer that over a local variable or a helper, since the expression is short and already repeated in the same form elsewhere. The float Random.Range result can go straight into GetAttachPos.

Other scripts share the same pattern, so I'll apply the same rule there. That covers the aspect-ratio lines in several camera Awake methods, SendMessage arguments written as (float)1 that can become 1f, and int-to-float casts in Vector3 construction. In each spot I have to check whether a cast really changes the type or the overload before removing it. Any division of two ints that needs a float result must keep one cast. Spots where a float is assigned to an int need a closer look before anything is dropped.

A test should pin down that the lucky_goal_num selection still draws indices only in the range 0 to num-1 for every rank. It should also confirm that the orthographic size computed for a non-square resolution, such as a portrait screen, is identical before and after. Apart from that, a clean compile with no new overload ambiguities is the main check.